Several loops in this form copy an array element into a throwaway local variable just to use it once on the next line. Examples are adding workbook names to the list boxes, checking whether an item is in an array, rebuilding a folder path from its parts, and joining file names. There is also a redundant int cast on a string length. None of this changes behaviour. It does add noise and one misspelled variable name, which makes the loops harder to read and review. Tidy these spots so that each loop reads directly. The output must stay exactly the same, including the loop bounds.

Right now each of these loops declares a local, gives it the value of the current array element, and then uses it once. strFileConents, which is misspelled, feeds AvailableWorkbooks.Items.Add. strWB feeds SelectedWorkbooksToRun.Items.Add. strArrayItem is declared outside the loop in the membership check and compared to strItem. strTilde is declared per row and added to strOriginalFolder with a trailing backslash. strArrayFileName has ToString() called on it even though it is already a String. Separately, intFilenameLength is set to (int)strResults.Length, which casts a value that is already an int.

The fix is to use the indexed element directly at each use. That is the least disruptive option. I could have turned the loops into foreach or replaced the concatenation with string.Join or a contains check. But several loops run to Length - 1 on purpose, to skip the empty piece after a trailing "\r" separator, as the comment about "A\rB\r" notes. Rewriting them would risk changing those bounds. Keeping the for loops with their exact conditions keeps behaviour identical. Inlining the value is safe because none of the temporaries is read again later or changed between the assignment and its single use. strArrayItem and strTilde only lived to hold the current element. Dropping ToString() on a String gives the same text, and it is probably not there for null handling, because concatenating a null string gives an empty piece while calling ToString() on null would throw. Removing the cast changes nothing, since Length is already int.

Edge cases to keep in mind: the Length - 1 bounds in the AvailableWorkbooks and file-name loops stay unchanged. The SelectedWorkbooksToRun loop still runs over the full Length. The membership check still sets blnResults to true on any match and does not exit early, and I am not changing that here. The folder rebuild still ends with a trailing backslash that later code trims. Nothing outside this file refers to these locals, so nothing else needs to change.

A test should confirm that the list boxes get the same entries for input with and without a trailing "\r". It should check that the membership helper returns true or false as before, that a folder split and rebuilt gives back the original path, and that the joined file-name string is unchanged byte for byte.